The job tests don't check several gameplay behaviours, so a regression in any of them would go unnoticed. Coverage is wanted for three cases. A quick drag while the camera is sideways and the pipe is paused must not move the cart down. A two-finger tap during normal play should send the cart down. Finishing level 1 should log its achievement.

In the sideways-pause test, the code waits 2.5 seconds and then checks that the camera and the pipe have resumed. Nothing in that window feeds input. I want to drag briefly at 600,300 partway through the pause, wait a moment, and assert the cart's y stays above -4. That shows a drag doesn't move the cart while the pipe is paused. The remaining wait becomes 2.2 so the total time is still about 2.5 seconds. This keeps the existing asserts that the camera is no longer sideways and the pipe is unpaused.

In the input test, after the hold rotates the pipe, I add a two-tap at the same point. I then assert the cart's y drops below -4.5, which is probably the cart falling or dropping. In the scoring test, right after the points are saved, I assert that "achievement complete_lvl_1" was logged. The thresholds are loose and the short waits allow for frame timing. The game code probably already does all of this, but I should confirm the coordinates hit the play area and not a button.